When Windows authentication is selected for the Laserfiche connector, any username and password the user enters are ignored. The connector only signs in as the current Windows account, if that account is listed. Users need to be able to sign in under Windows authentication with explicit Windows credentials they supply.

Today the method that builds the settings from connection_settings copies USERNAME and PASSWORD only when AuthenticationType is AuthenticationTypes.Laserfiche. With Windows authentication both stay unset, even when the user filled them in. That means the Windows sign-in path never sees them, and the old comment says this was deliberate. I want both fields read for both methods. Laserfiche login keeps using them as before. Windows login can then use them as explicit Windows credentials when they are non-empty.

Dropping the condition is the simplest fix. Filling them only for Windows would just duplicate the assignment. The edge case is empty values: an empty username should probably still mean falling back to the current Windows account. That fallback lives in the sign-in code, which still needs a look to make sure it honours the credentials and treats blanks as "not given".

The tests should pin down three cases. Empty credentials with a listed account should succeed. Empty credentials with an unlisted account should fail. Explicit wrong credentials should fail even when the current account is listed.